In the domino-style pose game, a tile that is made clickable several times during a match runs its click handler more than once per tap. The tile can become playable on many turns, or the indicator list can be re-armed, and each time another copy of the handler seems to pile up. One tap can then try to place the same pose twice or fire duplicate actions over the network. The same fault shows up in both the pose and the spaces game modes. A tap on a playable tile should always trigger PoseGotClicked exactly once, no matter how often the tile has been enabled.

Right now, whenever a tile in playerA or playerB is judged playable, the code enables its BoxCollider and subscribes PoseGotClicked to UIEventListener.Get(tile).onClick with +=. That happens in many places: the rank-matching loops that compare LeftRank and RightRank against _lastUp and _lastDown, the loop that re-arms everything in Indicate, and the branches that enable playerA[placement]. UIEventListener.Get probably returns the same listener component for a given GameObject each time, so every pass adds one more delegate to the invocation list. Nothing in these paths unsubscribes before adding again. A tile that stays in hand over several turns, or gets re-armed through Indicate, collects duplicates, and one click then runs PoseGotClicked several times.

The simplest fix is to assign the handler instead of adding it. With onClick = PoseGotClicked, the invocation list always holds exactly one delegate, however many times a tile is enabled. I considered doing -= followed by +=, which keeps any other subscribers. But as far as I can tell PoseGotClicked is the only handler these scripts attach to tile clicks. Plain assignment is shorter and cannot drift, so I'll assign. The risk is that assignment wipes out any other onClick subscriber on the same tile. I still need to check that no other script hooks onClick on these GameObjects before I rely on this.

The same pattern sits in two classes, DistributePoses and DistributeSpaces, at matching spots: the playerB and playerA rank loops, the Indicate re-arm loop, the two placement branches, and the later playerA loop. All of them need the change, or the bug stays alive in whichever mode is missed. Wherever the code disables tiles, it should probably clear the handler or just turn off the collider. That is worth a look, but the duplicate call goes away either way.

A test should enable the same tile several times across turns, through both the rank loop and the Indicate re-arm path. Then one simulated click should invoke PoseGotClicked exactly once. The test should cover both game modes and both playerA and playerB tiles.